A tracked object's position offset is lost after the first tracking update. It only shows up until setPositionAndOrientation runs, and then the object snaps to the raw tracked position. The offset should stay applied on every update and turn with the tracked orientation, so that attached objects stay where they are meant to be.

Today the constructor writes pPosOffset once into mObject.transform.localPosition and never keeps it. setPositionAndOrientation then assigns pPosition straight to transform.position, which replaces that local position. So the offset is visible only until the first update. The comment in the constructor even describes this replacement. I need to keep the offset in a field, mPosOffset, presumably already declared or declared next to it, so every update can use it again.

The offset should be expressed in the tracked object's frame. That means the world position becomes pPosition plus pRotation applied to mPosOffset, rather than a plain sum that would ignore orientation. The rotation assignment stays as it is. I am keeping the initial localPosition write so the object looks right before the first update. The null guard after clear also stays. A test should use a non-zero offset and a rotation of 90 degrees and check that the world position equals the position plus the rotated offset. It should also check that a zero offset leaves the old behaviour unchanged.